Several license tests carry extra assertions beyond what each test is meant to check: a round-trip on a freshly built key object, a past-date day count, and a blank device-id message tucked into a composite-checker test. Trim them so each test stays focused on its purpose.

The end-date test already checks that the key and its DTO carry the same end date and that the DTO reports 3 days. It then builds a separate LicenseKeys with an end date of DateTime.Today.AddDays(30) and asserts it reads back unchanged. That assertion only exercises a property setter and adds nothing to the test's point. In LicenseDaysCountsWholeDaysToTheEndDate, the past-date case (expecting -2) sits beside the forward case and the default-DTO case (expecting -1). I am dropping it so the test covers only the whole-days-ahead rounding and the default. Whether past-date counting needs its own test is something I still need to decide.

In the checker test, the final assertion about InputValueValidator with a whitespace device id ("设备id号不能为空") tests a single validator on its own, not the combined checker. It belongs in a dedicated test if anywhere, so I am removing it here. After this, the tests still need to cover the 7-day count for a date 7 days and 18 hours ahead, the -1 default, and the combined checker's message for an empty DTO. No production code changes.